OData filters that compare a field with a wrongly typed operand currently fail to get a friendly error whenever one side is `null`, or any other type without an `Edm.` prefix. The example message in the code, `'Edm.Guid' and 'null'`, is one such case. Users should get the same clear message for these cases that they get for any other type mismatch.

The filter error translator tries a series of regexes against the OData exception message. One of them, `wrongTypeComparison`, matches "A binary operator with incompatible types was detected..." but demands the literal `Edm.` before both operand types. The comment just above it gives a real message whose second operand is `'null'`. That message never matches, so it falls past this branch and the user gets whatever the later handling produces. The cause is the hard-coded prefix.

I'll make `Edm.` an optional group on each operand and leave the named captures `val1`, `val2` and `val3` as they are, so the code that builds the message from the match stays unchanged. Stripping the prefix before matching, or adding a second regex just for null, would spread the fix across more places. With the optional group, the capture drops a leading `Edm.` when it is there. A test should cover `Guid` against `null`, `Edm.Guid` against `Edm.String`, and check that the captured values come out without the prefix.